After switching to borderless fullscreen and then back to windowed mode, the window stays without its title bar and border. That makes it hard to move or close like a normal window. Returning to windowed mode should bring the decorations back.

In the program's display-mode switch, the BorderlessFullscreen case probably sets the UndecoratedWindow state, since the window is left undecorated afterwards. The comment there says "a decorated window", which is wrong and needs correcting. The Windowed case only leaves exclusive fullscreen if it is active, sets the size to 1280×720 and centres it using monW and monH. Nothing there undoes the undecorated state, so the borderless look carries over into windowed mode.

I would clear the state in the Windowed case with Raylib.ClearWindowState(ConfigFlags.UndecoratedWindow), rather than trying to undo it in every other mode. I put the call before SetWindowSize and SetWindowPosition, so the size and centring apply to the decorated window. Clearing a flag that is not set should be harmless when coming from plain windowed or exclusive fullscreen. Whether the exclusive fullscreen path needs the same treatment still needs a look. A test should apply BorderlessFullscreen and assert that UndecoratedWindow is set, then apply Windowed and assert that it is cleared.